The fee receipt import and the Vidya Deevena amount import each open their own connection, begin a transaction, attach it to every command, commit, and turn any exception into its message text. Another class already has a helper that runs work in one transaction, but these imports can't use it. That helper is private, and it has no way for the work to stop with a message such as "No student with roll.no …" and have everything rolled back. The imports should share one transaction routine and keep their all-or-nothing behaviour and their messages exactly as they are.

Today ImportFeeReceipts does all of its own plumbing. It opens an NpgsqlConnection and begins an NpgsqlTransaction. For each receipt row it inserts into tblReceipts by selecting from tblStudents on RollNo, then inserts each matching detail row into tblReceiptDetails against the student's fee for that revenue head and year. It sets cmd.Transaction = tran on every command and commits at the end. The whole thing sits inside a try/catch that returns ex.Message. When no student matches, or no fee matches, it returns a message from inside the using block before the Commit call, so disposing the transaction rolls the work back. ImportVidyaDeevenaAmount repeats the same pattern line for line.

The existing InTransaction helper takes an Action<NpgsqlConnection>, commits whenever the action finishes, and returns "" or the error text. It lives as a private static in another class. It does not fit these imports for two reasons. The work cannot report a business failure other than by throwing. And committing unconditionally would break the rule that a bad roll number leaves nothing behind. I could make the imports throw and let the catch turn the exception into a message. That would mix ordinary validation failures with real errors and would need an exception type just to carry the text. A result-returning work function is more direct.

So I am moving the helper to the shared base class as protected. Its main form will take a Func<NpgsqlConnection, string>: it opens the connection, begins the transaction, runs the work, and commits only when the work answers "". Any other answer is returned with the transaction left uncommitted, so disposing it rolls back, just as the early returns do today. Exceptions still come back as their message. I am keeping an Action overload that wraps the action to return "", so the callers of the old helper keep compiling and behaving the same. The private copy goes away.

The two imports then become a delegate body holding only the loops. The `return` statements inside the foreach now return from the delegate rather than from the method, and that is exactly what I want: the message goes out through InTransaction without a commit. The final `return ""` moves inside the delegate. I am also dropping the cmd.Transaction assignments. The existing helper's callers already issue commands through Command(con, …) on a connection with an open transaction, so that probably works with this Npgsql version. Still, I want to confirm that statements really run inside the transaction and that a rollback removes the receipts inserted earlier.

Edge cases stay the same. An empty receipts table gives "" and a commit of nothing. Receipt rows with no details still insert the receipt. Because details.Select("RefNo=" + r["SerialNo"]) is built the same way as before, it keeps today's filtering. If an exception occurs partway, the transaction is disposed uncommitted and its text is returned. The message strings are unchanged, since the pages probably show them to the user.

For tests, I want to pin down several things. A file where the second receipt has an unknown roll number returns "No student with roll.no …" and leaves no row from the first receipt in tblReceipts. A detail with no matching fee returns the revenue-head message and leaves no rows from the import. A fully valid import returns "" and its rows persist. For Vidya Deevena, an unknown ApplicationNo rolls back the earlier upserts. Finally, a caller of the Action overload still commits and returns "".